When several gloss measurements are saved to the database together with no shared tolerance, a row that has no tolerance of its own is stored with the tolerance of the row before it. Each row should keep only its own tolerance, or none.

Inside the loop over glosses, when no shared toleranceInfo is passed in, toleranceJson is reassigned only if item.ToleranceInfo is non-null. The variable lives outside the loop, so an item without a tolerance that comes after one with a tolerance inherits that earlier JSON. Its TGlossData is then saved with a tolerance it never had, and pass/fail judgments on it later would use the wrong bounds. The cause is the extra "item.ToleranceInfo != null" guard. I could reset toleranceJson at the top of each iteration, but that would also wipe the shared value when toleranceInfo is given. So I keep the branch keyed on toleranceInfo == null and assign in both cases, using null when the item has no tolerance. When toleranceInfo is supplied, the variable is not touched inside the loop.

A test should add a batch through GlossManager.Add where a row with a ToleranceInfo comes before one without. It should then query that second row by Name and assert that its ToleranceInfoJson is null.